When meshes are merged into one tile, normals are only collected from meshes that have them. If some meshes lack normals, the normal list ends up shorter than the vertex list and misaligned, so later normals land on the wrong vertices. Normals should stay aligned with vertices.

Right now every vertex of each incoming mesh goes into _vertexes, but its normals are appended to _normals only when mesh.Normals is non-null and non-empty. So a mesh without normals followed by one with them shifts every later normal onto the wrong vertex index. The existing comment even admits this. I want to keep the lists index-aligned by padding with zero Vector3 values, but only once normals actually exist, so a tile built entirely from normal-less meshes still ends up with an empty _normals list.

That gives two cases. When a mesh brings normals, I first pad _normals up to vertCount, which is probably the vertex count before this mesh's vertices were added. That covers earlier meshes that had none. When a mesh has no normals but _normals is already non-empty, I pad up to _vertexes.Count. Tests should merge a mesh without normals then one with them, the reverse order, and all normal-less meshes, and check the counts and per-vertex normals.